The microflow extension helpers no longer build against the current modeler API: the localisation helper they call now has a different name, and the protected-module check uses a null-conditional on a value that is probably not nullable any more. Separately, finding a variable definition by name or a microflow object by ID should search the flow's complete set of objects, probably including ones nested inside loops, so that lookups do not come back empty. The helpers should compile again, and their results should stay the same apart from the wider search.

Today the parameter-count check builds its failure messages with `I18N`, which I take to be the old spelling of the localisation extension. It should be `I18n`. The message texts and their arguments do not change: "{0} should not have parameters" when no parameters are declared, otherwise the one-parameter message naming `declaredParameterTypes[0]`. `IsInProtectedModule` uses `flow.GetModule()?.ProtectedModule?.HasValue == true`. The second `?.` suggests `ProtectedModule` is now a value such as a nullable struct, so I keep the `?.` on `GetModule()` for flows without a module and use `.HasValue` directly on the property. The comment still holds: the result is false when there is no module or no protected-module value.

The variable lookup by name and `TryGetMicroflowObject<T>` both call `GetAllMicroflowObjects()` with no argument. I pass `true` in both places. I believe this asks for the full set, probably including objects nested inside loops, but I still need to confirm what the parameter means. I do not filter the results by hand at each call site, because the flag keeps the walk in one place. Both lookups must use the same setting, or an ID lookup would find objects that a name lookup cannot.

The other files are part of the same build cleanup: the error-handler flag accessor, the grid used in the template form, and loop form targets. A test should check that a variable declared inside a loop is resolved by name and its object found by ID. It should also check that a flow without a module is not reported as protected, and that both parameter-count failure messages keep their exact text.